In a form, the combined date-and-time field misreports its value when the user changes only the time. The host listening for value changes can be handed the field's value with the old time still in it, even though the time picker now shows the new time. The host should only ever see a value that combines the chosen day with the chosen time, so that anything saved or checked on each change matches what the user picked.

In the `DateTimeInputType.DateTime` branch of `DateTimeInput`, the value is built only from `tempDateValue`: `new DateTimeOffset(tempDateValue.Value)`. Whatever time-of-day that `DateTime` carries is what goes out, and `tempTimeValue` plays no part in it. When the user edits only the time picker, the value is probably recomputed from a date part that still holds the previous time. A `ValueChanged` notification raised at that point then gives the host a stale time. The existing test only checks `both.Value` before any picker changes and after all the pickers have settled, so it cannot catch a wrong intermediate value.

I'll build the value from the date part's day, `tempDateValue.Value.Date`, plus `tempTimeValue`, falling back to `TimeSpan.Zero` when no time is set. The alternative is to have the time handler write its time back into `tempDateValue`. That would leave two places holding the time, and every path that touches either picker would have to keep them in step. Joining the two parts where the value is computed keeps one source for each. Clearing the date still yields null whatever the time part holds. The offset still comes from the `DateTime`'s `Kind`, and taking `.Date` keeps that `Kind`. I'll update the comment in that branch to say this.

For the test, I'll render through `SchemaContainer` instead of `RenderForm`, so I can hook `ValueChanged` and record `both.Value` on every notification. I'll clear the record just before the second time picker change. Then I'll assert that at least one notification arrived and that every recorded value equals the final combined date and time, which pins down that the host never sees the old time.